The startup code that writes the Internet Explorer feature-control registry entries is hard to follow. The two registry keys it opens are called `rk` and `rk1`, so a reader cannot tell which one is the native document mode key and which is the browser emulation key without reading the subkey paths. Each key should have a name that says which feature it controls, so the setup is easier to review and maintain. Nothing the program writes to the registry should change.

The block uses `Registry.CurrentUser.CreateSubKey` to open or create two subkeys under the Internet Explorer FeatureControl path, one for FEATURE_NATIVE_DOCUMENT_MODE and one for FEATURE_BROWSER_EMULATION. If the first key is not null, it writes DWord 8888 for both ConfigurationSuit.exe and ConfigurationSuit.vshost.exe into each key. Exceptions are swallowed, and a finally block closes both keys. The only problem is readability. `rk` and `rk1` say nothing about what the keys are, and telling them apart means going back to the long path strings.

I am renaming them to `nativeDocumentModeKey` and `browserEmulationKey` after the feature each one controls. I am not restructuring anything, for example with using blocks or a helper that writes both values. That would change control flow and exception handling, and this is meant to be a naming cleanup. The same kind of cleanup is going through the page-injection code as well, where `c`, `bod` and `scrip` are becoming `meta`, `body` and `scriptElement`. Keeping every edit a rename means the result can be checked by reading it.

The null guard still tests only the native document mode key. `browserEmulationKey` is used and closed without its own check, as it was before. Any change there would change behaviour and deserves its own look. Every reference inside the try, catch and finally has to be renamed together, or the build breaks. There is nothing new to test for the behaviour itself. A check should confirm that both subkeys still end up with the two executable entries set to DWord 8888, and that the code compiles with no leftover references to the old names.